Chain targeting always picks the first target, no matter how far it is from the starting point (the actor's position or the position passed in). Only later links honour ChainDistance. The first hop should obey the same distance limit, so a chain never starts on an out-of-range target.

Right now the loop starts with closestTarget null, so the distance check is skipped on the first pass. Whatever target is chosen first gets added to existTargets even if it is far beyond ChainDistance from pos. After that, closestTarget and pos are always set to the same target, so later checks compare the distance between consecutive chain members. That means the tracking variable only suppresses the check on the first hop and adds nothing else. I'll drop closestTarget and measure from pos every time. On the first pass pos is the origin, and afterwards it is the previous link, so one check covers both cases.

Edge cases: if the nearest candidate is out of range from the origin, the result is now empty instead of holding one far target. Callers may need a look to confirm they handle an empty list. The comparison stays strict, so a target exactly at ChainDistance is still accepted. Tests should cover three cases. A lone target beyond ChainDistance from the actor yields no chain. One within range is picked up. An explicit position argument is used as the origin for the first hop.